Timeline effects can't be spawned under a parent transform and then placed at a specific world position or rotation. The new Spider-Man leader web-shot needs a delayed timeline that is parented to one object but fires toward a separate world point. Callers should be able to pass an optional position and rotation directly.

Right now the timeline helper's PlayOnceDelayed spawns the prefab via EffectPrefabPool.Spawn under spawnTarget and hands the object to an initAction callback. Any caller that wants a world-space placement has to write that lambda itself. The leader web-shot presentation carries a From slot and a separate TargetPosition. It will need exactly this "parent here, place there" pattern, and so will other callers.

I'll add an overload that takes nullable Vector3 and Quaternion. It delegates to the existing initAction overload, setting transform.position and rotation only when each has a value, and passes no onComplete. I'm using nullables rather than default values because Vector3.zero and Quaternion.identity are legitimate placements. I'm also mirroring the matching overload on the particle effect helper so both read the same way. Overload resolution needs a look: a call passing null for both optional arguments could become ambiguous against the initAction/onComplete signature. A test should confirm the spawned object ends at the given world pose and keeps its spawnTarget parent, and that its local pose is untouched when both are null.